The defect report view has several rough edges. Its ribbon now appears and merges into the report center's ribbon, but most of its tools do nothing: expand all, select all, auto-locate and export to Excel should all work. "Locate on map" only updates a label and never selects the die on the map. The confirm-type list can show the same defect state more than once. Pressing Enter in the zoom box with text that is not a number should be ignored instead of attempting a zoom. Users expect every visible control to work.

Today the ribbon handler only knows refresh, defect_locate, opencamera, generate_report and ExportMap. Its summary says the designer hides the ribbon, but the ribbon is now shown and merged into the report center's, so the other tools are live and silent. I am wiring expandAll to `ultraGridDefect.Rows.ExpandAll(true)`. selectAll adds every grid row to `Selected.Rows`. autolocation copies the state button's Checked into `bAutoLocate`. export writes the grid through `ultraGridExcelExporter1` to an .xlsx picked in a save dialog and then confirms with a message. OpenPDF_RPT stays unhandled on purpose, because nothing writes a PDF report for it to open. I am noting that in the summary.

`btnLocate2Map_Click` currently writes "[row,col]" into `lblSelectedDies` and invalidates the layout, so nothing on the map is actually selected. I want it to behave like `SelectThisDies` in FormInspectWindow. It clears all selection, marks `Pitchs[m_iCurSelImage_Row, m_iCurSelImage_Col]` as selected and raises `OnSelectedChanged` so the map's own listeners react. The risk is a loop: the map's SelectedChanged probably moves the grid to the matching row, and that would fight the row the user just chose. I am raising `m_bIgnoreDieSelectEvt` around the call so that handler skips the grid move. I still need to check that the handler honours the flag, and whether the selected-dies label is refreshed from the selection event now that the direct write is gone.

The confirm-type combo is filled from `Enum.GetNames`. That lists every name, including aliases that share a value, so one state can appear twice. Taking the distinct values and using their `ToString` gives one entry per state. In the zoom box, Enter calls `Zoom()` whatever was typed. I am only calling it when the text, with "%" removed, parses as a double, so junk input is simply ignored.

Elsewhere, saving the map image copies the layout's FilterSettings, which can be null before any filter is chosen. That copy needs a null-conditional. The J17 test should drive the real paths on a shown view. It calls the ribbon's ExportMap and answers the dialog, then `btnSaveMap_Click` with no filter set, then selectAll, then export. The test should pin down that the .txt contains the map, that the map image and the .xlsx exist, and that the selected row count equals the grid's row count.